PageNumberCalculator hard-codes the Quran page bounds as literal numbers (1 and 612). The same page dimensions and other magic values are scattered elsewhere in the app. I want the first and last page to come from one shared, named place so the bounds stay consistent and are easy to read and change. Behaviour must not change.

Right now CalculatePageNumber(int) clamps anything below 1 up to 1 and anything above 612 down to 612. The string overload returns 1 when the input is null, empty or unparsable, and otherwise delegates to the int overload. Those literals duplicate knowledge that other parts of the app also need. For example, App sizes its window with 612 and 900. So I'm pulling them from the shared ViewConstants class under Data.Constants, using its first-page and last-page values, and I'm adding a using for that namespace. I'm not passing the bounds in as parameters, because every caller wants the same Quran range. While I'm here, I'm renaming the out variable nPageNumber to parsedPageNumber for readability.

FIRST_QURAN_PAGE has to stay 1 and LAST_QURAN_PAGE has to stay 612, or clamping changes silently. Edge cases to keep: 0 and negatives map to the first page, 613 and above map to the last, and "abc" or "" also map to the first page. A test should check exactly these boundaries, including 1 and 612 coming back unchanged. The CurrentPage default of "1" is left as a literal.